When a user with no saved default case opens Cases > Default entry, the basic tab shows empty lists and amounts that its Save cannot read back as numbers. A fresh default case should read as "none chosen" (0), so it can be saved and new cases start from it.

Today only the CSCase constructor that takes a default entry and a CSCaseAccess puts 0 into each null list field and into a null Fee, BillingRate or BillableTime. The method that reads a user's default case builds a bare DefaultCSCaseEntry when none is stored, and that bare entry keeps those fields null. The basic tab's Save reads each list choice as a number, so a status left at its empty choice probably gives an empty string that cannot be converted to an integer. I also need LeaveCaseMainDialog to equal UseDefaultEntry, since that is the mode in which the tab edits the user's default case.

Rather than repeat the loop, I move it into an internal NoneChosen method. The constructor calls it, and the read method calls it on the new default entry, which probably derives from CSCase. An entry that is already stored is returned before that point and left as it is. A test should round-trip a fresh default entry: set Status from its own friendly string, set Priority to 3, save it, and check that a new CSCase built from it has Priority 3.